When a bomb is caught in another bomb's explosion, it currently waits out the same full fuse as a bomb lit by a burning weapon. Chains of bombs therefore go off slowly, one full fuse per link, which feels sluggish and does not read as a chain reaction. A bomb set off by an explosion should detonate after its own, separately tunable delay. A bomb lit by a burning weapon should keep the normal fuse. The existing enemy test that checks a second bomb going off after the first should expect the shorter delay.

Right now Bomb.Collided treats two triggers the same way. If the other collider's tag is a burning MeleeWeapon, or its CollisionTags include Explosion, it calls the public Light(). Light starts Fuse on the coroutine manager, but only if fuseCoroutine is null and the bomb is not already destroying. Fuse plays "Lit" and waits Constants.Bomb.FuseTime before setting IsDestroying and despawning. So every bomb in a chain takes a full FuseTime, because the fuse length is fixed inside the coroutine and nothing knows what caused the lighting.

I'll pass the duration through. Fuse takes a fuseTime argument. A private Light(float) holds the existing guard. The public parameterless Light() keeps its signature and forwards FuseTime, so any outside caller keeps the old behaviour. Collided splits into two branches: a burning weapon calls Light(), and an explosion calls Light(Constants.Bomb.ChainReactionDelayTime). That constant needs to be added to the settings. I'd rather do this than keep a separate flag or a second coroutine, because the guard on fuseCoroutine should stay in exactly one place. One edge case: a bomb already lit by a weapon and then hit by an explosion keeps its original fuse, since a lit bomb is not lit again. That matches the existing rule, and I'll keep it. The weapon branch is checked first, so a collider that is both a burning weapon and an explosion gets the normal fuse. The class summary should describe both timings.

In EnemyTests, the chain check currently waits FuseTime*60+30 frames after the first bomb goes off. It should wait ChainReactionDelayTime*60+5 frames instead. That pins down that the second bomb goes off within the shorter delay rather than by luck of a generous margin.